An interesting point placed on a moving object, such as a car, does not keep its camera view with that object: when the object moves, the view stays behind. An empty slot in its list of view points also causes errors at startup and on teardown. The view should follow the object, and missing entries should be skipped.

This behaviour declares its own private Start. It walks m_viewPoints and hooks EnableInteraction and DisableInteraction onto each point's m_OnArrive and m_OnLeave. Because this Start replaces the base class's Start rather than overriding it, whatever setup the base does there never runs for interesting points. That base setup probably includes the work that attaches the camera transform to m_childTransformsToThisObject. I will make it a protected override and call base.Start() first. That is better than copying the base logic into this class, because the two would drift apart.

The loops in Start and in the unsubscribe method dereference every entry. A null slot in the serialized array therefore throws. I will skip null entries in both loops, so that subscribing and unsubscribing stay symmetric. The test should put an interesting point on an object, move the object, and check that the view's position matches. It should also check that no errors are logged.